The scene setup code builds the same difficulty selector by hand in two places: the main mission screen and the special-missions screen. Both create a "Difficulty" toggle group with Normal, Hard and Veteran buttons and mark Selected as the active state. The mission screen also builds each level button field by field instead of going through the shared level-button helper. I want this duplication gone so the two screens cannot drift apart, while the resulting UI stays exactly as it is.

Today the mission-screen builder writes out the difficulty toggle group by hand. It creates a "Difficulty" child under the rect, adds a UIToggleGroup, sets ButtonActiveState to ButtonState.Selected, and fills UIButtons with "Normal", "Hard" and "Veteran" buttons. The special-missions builder repeats those same three statements word for word. The level loop on the mission screen also builds each ButtonStateGroup inline with Active, InActive and Selected children. The special-missions screen already gets its level buttons from LevelButton, so the mission screen should use it too. I expect LevelButton to produce the same structure, but I still need to check that it sets those same three children and fields before I rely on it.

I'll add a small static helper, DifficultyGroup(Transform parent), that returns the configured UIToggleGroup. Both call sites will use it. I'm returning the component rather than assigning it straight into a target, because the two callers use it differently. The mission screen hands it to CanPlayMission.DifficultyToggleGroup. The specials screen also indexes UIButtons[1] and [2] for HardButton and VeteranButton, so the button order must stay Normal, Hard, Veteran. Parenting must stay the same as well: the group goes under the rect, and the level buttons go under pages[0] with names "Level1" to "Level3". A test should build both scenes and assert the names, the hierarchy, ButtonActiveState, the button order, and that the mission, hard and veteran references point at the expected objects.